In the Bluetooth test control screen, tapping "Get Status" before any device is selected, or tapping "Change Selected Device" before a scan has found any devices, throws errors. Both buttons should do nothing in these cases and log a clear message, so testers know to select a device or scan again.

Today ClickedGetStatus reads FoundDeviceListScript.selectedDevice into foo and then builds a 20-byte status request. If nothing has been selected yet, foo is null, and the later use of it probably throws a NullReferenceException. ClickedChangeSelectedDevice increments curIndex and compares it against FoundDeviceListScript.DeviceAddressList.Count. If the list is null that throws. If the list is empty, the wrap-around logic probably ends up indexing an empty list.

The fix is an early return with a Debug.Log message in each handler, placed before any state changes. That way curIndex does not move when there is nothing to cycle through. I prefer a guard at the top of each button handler over changing FoundDeviceListScript, because these are test-UI entry points and logging fits that use.

Tests should check three cases. With a null selectedDevice, ClickedGetStatus returns without sending anything. With a null or empty DeviceAddressList, ClickedChangeSelectedDevice leaves curIndex unchanged. With devices present, both handlers behave as before.